When a reply comes back carrying an error code, the request wrapper reports it as a failure in `error`. That mixes up "no reply could come" with "the server replied and refused". Callers need `error` to mean only that no reply came, and read the reply's own error code themselves.

Right now `WaitForResp` takes the reply into `resp` and reads `nErrorCode` by reflection, treating a missing field as 0. If the code is not `RespOK`, it sets `error = RespErrorType.ErrorCode` and, with `showError`, shows the message. So `error` answers two questions at once: whether a reply arrived and whether it was good. I could keep `ErrorCode` and add a separate flag, but that leaves `error` ambiguous. I'd rather have `error` mean only that no reply can come, which is `Standalone`. The reply's error code belongs to the caller. `showError` should still show the message whenever the code is not `RespOK`. With that done, `ErrorCode` has no use, so I'll drop it from the enum and reword the comments.

Any caller that checks `error == ErrorCode` has to be moved to reading `resp.nErrorCode`. That still needs a look across the project. The error-code test should pin down four things: `error` stays null, `resp.nErrorCode` is 5, `MoveNext` is false, and the message is shown. I'll rename that test to match. The good-reply test should require that `resp` is a `GASExitGameResp` and no longer the very object given to the server. The reason for that probably lies in how replies are delivered, which I still need to check.